Lunar-date rules misfire in lunar years that contain a leap month. A date inside the leap month is currently reported as the ordinary month that follows it, so a rule for that next month can fire a month early. The leap month should instead count as the month it repeats, both when converting dates and when checking the current date against a rule.

Both places compute a lunar month from ChineseLunisolarCalendar. One is the current-date check that builds `currentMonth` from `dateNow0`. The other is the month helper that the comments call SolarToLunarByMonth. Each subtracts one only when the raw month is strictly greater than `GetLeapMonth`. The calendar numbers the leap month itself as `leapMonth`, and that leap month repeats the month before it. So with `leapMonth` 7, raw 7 is the leap sixth month and raw 8 is the ordinary seventh. The present strict comparison leaves raw 7 as 7, so days in the leap sixth month match rules written for month 7. The existing comment wrongly claims the leap month equals the ordinary month after it. The fix is to compare with `>=` in both places and to correct both comments, keeping the two checks identical so conversion and matching agree.

One consequence is that a rule for the month the leap month repeats now matches in both that month and the leap month, so a lunar-day rule can fire twice that year. That follows from treating the leap month as a repeat. Years where `GetLeapMonth` returns 0 are untouched, as are months before the leap month. Tests should use a leap year and check that a month before the leap month is unchanged, that the leap month maps to `leapMonth - 1`, and that the month after it maps to raw minus one. They should also check that a non-leap year passes through as is.